When the panel pushes new ease-in or ease-out values into the spotlight view model, those values are echoed straight back to the panel. Incoming panel updates should refresh the view model and its revertable indicators without sending anything back to the panel.

Right now UpdateEaseInOutProperties assigns EaseIn and EaseOut through their public setters. The doc comment on it says any value that differs from the current one is also sent back to the panel. So when the panel reports its easing data, the view model turns around and writes the same values back. That is redundant traffic at best, and probably a feedback loop if the panel reports again.

I'll write _easeIn and _easeOut directly with SetProperty, passing nameof(EaseIn) and nameof(EaseOut) so bindings still update. When a value actually changes, I'll also raise IsEaseInRevertable or IsEaseOutRevertable. The setters presumably raised those too, and it would be easy to lose that when bypassing them. If a value is unchanged, nothing is raised. A test should feed in new easing data and check that the properties and revertable flags notify while nothing goes to the panel, and that feeding identical data raises nothing.